In the gameplay scene setup, the card machine and the NFC machine on the table are each built by a run of near-identical lines: create the object, tag it with its own name, give it a look and a collider, then attach a receipt child. The two copies differ only in name prefix, x position and width. Duplicating this makes it easy for one machine to drift from the other, for example a tag or sprite name not matching the object name. I want the two machines built from one shared definition, with the scene itself unchanged.

Right now GamePlay builds the card machine and the NFC machine separately. Each gets an Obj at y of -3.6, a tag written out as a literal string that happens to equal the object name, a Look using that same name, a Box collider, and a child receipt object with the shared "Receipt" look at a local offset of 0, 0.2. For the card machine the x is -4.2 and the width 1.2. For the NFC machine the x is -2.6 and the width 1. Apart from those two numbers and the name prefix, the six lines are the same. The tag matters because the card and phone triggers probably match against it, so a typo in one copy would quietly break payment.

I'll add a small static helper that takes the kind prefix, x and width. It derives the name as kind plus "MachineOnTable" and sets both the tag and the look from machine.name, so the three can't disagree. It names the receipt kind plus "Receipt" and returns the machine and the receipt as a tuple, because the callers need both. The receipt goes into the CardMachineOnTable and NFCMachineManager components as thisReceipt. I'm not moving the component wiring into the helper. The two components are different types with different fields (the NFC one also takes gp_Manager), so a shared helper there would need generics or callbacks and would hide more than it saves. The receipt positions stay at the call sites for the same reason.

Each call has to give exactly what the old code gave. "Card" yields "CardMachineOnTable" and "CardReceipt", and "NFC" yields "NFCMachineOnTable" and "NFCReceipt", which are the names and tags used before. The Look height of 1, the sort order of 2, the trigger Box height of 1, and the receipt's 0.5 by 0.8 size with order -1 all carry over. Tuple deconstruction with var keeps the local names cardTable, cardReceipt, nfcTable and nfcReceipt, so the code after each call is untouched. Both tags must still be defined in the project's tag list. The strings are the same as before, so nothing changes there.

A test or manual check should confirm that both machines still exist with the same names, tags, positions, collider sizes and receipt children, and that a card and a phone still trigger their machines.